When a barcode is read through the timered buffer, the NewBarCode event arrives with arguments built from the raw string only. Subscribers lose the parsed numeric value and anything else the Buffer setter fills in. The event should carry those fully populated arguments.

The Buffer setter stores the string and builds a NewBarCodeEventArgs, setting Sbuffer and trying to parse the text into Lbuffer with long.Parse. The handler that raises the event, when bufferOk is true, takes GTimeredBuffer.MsgString and constructs a fresh NewBarCodeEventArgs(buffer) from that string. That duplicates the work and probably leaves Lbuffer and any other fields the setter computes unset, so subscribers see a poorer object than the one the setter prepared.

I'll keep a private field, _BufferArgs, assign it inside the setter alongside the local e, and pass it to OnNewBarCode. I could make the string constructor do the parsing instead, but that would repeat the setter's logic in a second place. One risk needs a look: this only works if Buffer is set before that branch runs. If it is not, _BufferArgs could be null or stale. A test should feed a numeric barcode and check that the raised event has both Sbuffer and Lbuffer set.